When a user's regional settings put the day first, as in en-GB, the recordings list misreads its stored MM/dd/yy dates. Dates come out wrong, fail to parse, or sort out of order. The list should read and sort its dates the same way whatever the user's culture.

The player reads each recording's Date node and calls DateTime.Parse with no culture, so the text is read with the current thread culture. The list writes these dates as MM/dd/yy. Under en-GB a value like 03/04/21 becomes 3 April, and one with a day above 12 throws. The exception is swallowed, so the recording silently keeps a fallback date. The grid's date sort-compare parses the cell strings the same way. Any pair that fails to parse is treated as equal, so the sort order goes quietly wrong. Another DateTime.Parse in the player reads a date string the same culture-dependent way.

I'll give those parse calls InvariantCulture, which reads MM/dd/yy whatever the user's culture. In the sort-compare, a scanned file's cell holds an actual DateTime rather than text. Convert.ToDateTime with InvariantCulture handles both, where ToString would format the DateTime in the user's culture first. The existing LIFO view test should now run under en-GB and then put the thread culture back in a finally block. It pins down that dates and ordering still come out right for a day-first user.